Callers of the BLE connect mode check different, inconsistent values to mean "a real bicycle on a trainer": Riding, Professional, FecTrainer, WattBike. There is no single bicycle connect mode. Flywheel types also cannot express a dead flywheel or an unset type. Workout, team-workout and FTP-colour logic need one consistent bicycle mode to depend on.

Today the ConnectMode enum stops at FreeVideoMode = 9. DeviceFlywheelType only knows LiveFly = 1 and Other = 0. Elsewhere, code compares the connect mode against several different bicycle-ish values. I'll add Bicycle = 10 so those sites can all test the same value: the WorkoutCatUI type mapping, the GameUIControl team-workout prompt, the SlopeTransMan workout-target branch, and the Utils FTP colour helpers. Appending at 10 keeps the existing numeric values stable, which probably matters if modes are persisted or passed across the native bridge. For flywheels I'll add DeadFly = 2 and Empty = -1. Empty gives an explicit "not yet known" value instead of misusing Other = 0.

BLEPlus.OnWriteCharaterictis now takes an extra boolean. BLETBWriteCharaterictis passes false, probably so the plain (non-Wahoo) write path keeps its old behaviour. That needs a look against the new signature. Any remaining references to the old mode names still need checking. A test should confirm that Bicycle selects the bicycle workout type and the bike FTP colour table.